String resources in the Spi client come back as null because they overload GetResource. Only resources with a single GetResource work today. Every resource type should resolve correctly whether or not it overloads the method, so callers get real values and not silent nulls.

Right now the code creates an instance of the resource type with Activator.CreateInstance. It then calls type.GetMethod("GetResource") by name alone. When a type declares more than one GetResource, as the string resources do, that lookup throws AmbiguousMatchException. The surrounding catch turns the exception into null, so the whole string-resource path quietly fails. Once the method is found, the parameter loop fills each argument with the parameter's own name string.

The simplest fix is to ask for the overload by signature. I'll pass Type.EmptyTypes to select the parameterless GetResource, which every resource declares. The parameters array then comes back empty, invokeParams has length zero, and the name-as-argument loop never runs for these calls. That behaviour change needs a look. I could instead enumerate GetMethods and pick one, but that only moves the ambiguity somewhere else. If any resource lacks the parameterless overload, GetMethod returns null and GetParameters throws, which probably still ends up in the catch. A test should check that an overloaded string resource now yields a non-null value and that a plain resource still resolves.